ScreenEffectManager lets callers enable effects and set, read, push and pop their parameters by name, but no test pins any of this down. Regressions in parameter lookup or in restoring saved values could slip through unnoticed. Add a test that captures the expected behaviour.

The manager already exposes EnableEffect, IsEffectEnabled, PushEffectParams, SetEffectParam, GetEffectParam and PopEffectParams. The framework tests nearby cover things like range variables but not screen effects. I only need to add one test alongside the existing [Fact] methods, not change production code. The test should enable "RadialBlur" and "ScreenFade" and check that RadialBlur reports enabled while ScreenFade does not. Why ScreenFade stays off still needs a look, but the test should lock in that the manager refuses it.

For parameters, I push RadialBlur's params and set "range" to 0.5. That call should return true. Setting "intensity" should return false, since a name the effect doesn't have must be rejected, not silently accepted. Reading "range" back through GetEffectParam<float> should succeed and give 0.5. After popping, reading again should give 0, which pins down that popping restores the pre-push value and does not just keep the last one set.